When a second collector is plugged into the same desktop, it ends up with the first collector's key instead of its own. Each collector should keep a distinct, stable key, even after its registry is cleared, so their data stays separate.

When the device has no hk.lib in its ApplicationData folder, SetaColetorConectado creates a new guid. It writes the guid to tempcol\hk.lib on the desktop, and that file is probably then copied to the device. The StreamWriter opens the file in append mode. A desktop that already served one collector therefore keeps the old guid as the first line and gets the new one as a second line. Only the first line is read back, so the second collector inherits the first collector's key. The fix is to open the writer with append set to false, so the local file holds only the guid just created.

In the existing test I extend the single-collector case. I point RAPI_DEVICE_DIR at a fresh directory and connect, then assert that Statics.chaveColetor differs from the first key. Next I delete that device's .reg file and connect again. The key should stay the same, which is probably because the hk.lib now on that device carries it.